The scene registration resolves the player's StreamingAssets, working directory and NIMS test config through a folder named "001_DWP2MiConvexHull". That folder name no longer matches where the player's data now lives. The menu, levels, flight-stick calibration and NIMS testing config should load from the new location again.

Register builds the streaming assets path from Root plus "001_DWP2MiConvexHull", then makes that same folder the current directory so the relative FlightControls/ calibration lookup works. The NIMS setup later builds ConfigTesting from the same folder plus "config". The player data now sits under "Assembly-CSharp". Since all three paths still use the old name, streaming assets, calibration and nimspro3.xml probably all fail to resolve. I'm renaming the folder segment in each of the three places. Pulling the folder name into one shared value would avoid this drift. I'm keeping the edit minimal for now to match how the surrounding code writes its paths. The config path must keep its trailing directory separator.

Other files probably reference the old folder name too, such as build scripts or other scene registration files, and they still need a check. A test should confirm that after Register runs, Host.StreamingAssetsPath and the current directory both point at Root/Assembly-CSharp. It should also confirm that nims.ConfigTesting ends with Assembly-CSharp/config followed by the separator.